The method that logs the backscatter brightness and contrast before and after an auto video run, RecordContrastBrightnessMessage, uses meaningless local names such as quantity1, quantity2 and str. A reader has to trace each one back to its source to know which is brightness and which is contrast. The values could easily be swapped in the log by mistake. I want the names to say what they hold, with the logged output unchanged.

RecordContrastBrightnessMessage reads BSBrightness and BSContrast from the QuadBackscatter mixer into quantity1 and quantity2. It chooses the "before" or "after" localized label into str, based on the start flag. It then builds a LocalizedString with the format "{0}: {1} {2}, {3} {4}" and passes it to RecordMessage at Information level. The argument pairs are brightness label with quantity1, and contrast label with quantity2. Nothing in the names signals that pairing, so someone editing the array could mismatch a label and a value without noticing. I rename the locals to brightness, contrast and label, which makes each pairing obvious where it is used.

This is a rename only. I keep the format string, the order of the five arguments, the ternary on start, the log level and the "Auto video task" source text exactly as they are, so the message text and the localization keys do not change. All uses are inside this one method, so nothing else in the file or project needs to change. A rename other than the prefixed one the code's naming might suggest seems unnecessary. If there is a test, it should check that the start=true and start=false messages still show the brightness value after the brightness label and the contrast value after the contrast label, in the same format as before.